The freeze passive on this hero's projectile fires at the wrong rate. At 4 stars it should be 20% and at 5 stars 10%, as the comment says, but the weights in use give about 18% and 11%. Balance depends on the stated odds.

The code builds a two-weight array for `GameHelper.ChooseRandom`, where index 1 is the freeze outcome. That weight is right: 20 at 4 stars and 10 at 5 stars. The index 0 weight is backwards. It is 90 at 4 stars and 80 otherwise, so the weights add up to 110 or 90 instead of 100. Freeze therefore lands at 20/110 at 4 stars and 10/90 at 5 stars. The fix is to swap that ternary to 80 at 4 stars and 90 otherwise, so each star level totals 100. I leave the index 1 expression alone, even though its name (`chanceNotSeePassive`) reads oddly against the comment. Renaming would widen the change for no behavioural gain.

One edge case: for stars other than 4 or 5, the weights become 90 and 20. The passive is probably only reached at 4+ stars, but I should check that `passive` is null below 4 stars. A test should pin the weight arrays at {80,20} for star 4 and {90,10} for star 5, or sample `ChooseRandom` and check the freeze frequency is close to 20% and 10%.